Right now the badge master data only provides a badge's price (base and per-level yen) and its maximum level. The badge screen also needs each badge's psychic and rank, brand, level-up curve, class, attack values, gauge kind and amounts, boot and reboot values, ability and trigger. It reads these from the badge master data when it fills its master list and the deck entries. The badge table already holds those columns after the first three. Please make every value available per badge id, so the badge screen can show and check badges correctly.

BadgeParam loads the Data/badge table into a static BadgeData array on first use, one entry per row, and returns the row for the id it is given. Each row builds a BadgeData from rows[i][0..2] only: YenBase, YenAdd, MaxLevel. The badge layout code needs more than that. It copies PsychicsID, PsychicsRank, Brand and LevelUpType into its master and set lists, and passes LevelUpType and MaxLevel to the BP helpers. None of those fields except MaxLevel exist on BadgeData yet, so the screen cannot be wired to real data.

I'll add one field per remaining column, in table order: psychic id and rank, brand, level-up type, class, attack base and add, gauge type, base and add, boot type, base and add, reboot type, base and add, ability id, psychic trigger. That is indices 3 through 20. I'll build the object from a local r to keep the initializer readable.

Class and gauge type get small enums instead of raw ints, because callers branch on them. The class counts up from D1 = 1, and PlayerParam.eBadgeClass counts from BadgeParam.eClass.D1, so D1 is the only member I need. For the gauge I name NORMAL = 1, STOCK = 2 and PAIR = 4. A value of 0 and PAIR mean no gauge, NORMAL and STOCK count uses, and the remaining values run on time. Casting an unnamed int to the enum is legal in C#, so the time-based kinds still load without needing names. The summary will note that 9999 means "none" for PsychicsID and AbilityID, so callers don't mistake it for a real id.

Edge cases: every row must now have at least 21 columns. A short row would throw an index exception at load time instead of quietly defaulting to zero, and I think that failure is the better one. I should check the table's column count and order against this layout. A test should load the table, check that row count and ids 0..303 are unchanged, and then look at one badge. Its yen and max level should match the old values. Its class and gauge type should come out as the raw ints from columns 7 and 10, and its trigger from column 20.